Pressing Calcula in the calculator goes wrong in several cases. A start time later than the arrival time is accepted and a result is worked out anyway, when it should be refused with the message "La hora de Salida no puede ser superior a la de Llegada". A malformed time still being edited, such as "09:30" or "09:75:00", makes Calcula fail instead of showing "Revise datos introducidos". A distance or speed written with a decimal comma, like "12,5", is not read correctly. Each case should give a clear message or the right result.

Right now Calcula checks that positions 2 and 5 of Salida and Llegada hold colons, then calls TimeSpan.Parse and Convert.ToDouble directly. A short text like "09:30" makes Substring(5, 1) throw, and "09:75:00" passes the colon check but makes TimeSpan.Parse throw, so neither reaches MensajeError. Those texts only get this far when the field still has focus, which is why the tests type into a focused field. Distancia and Velocidad go to Convert.ToDouble as typed, so a comma decimal is not read the way the user means it. When the start is later than the arrival, t = l - s goes negative and the calculation carries on.

I'll wrap the colon checks and all four conversions in one try, with a catch that calls MensajeError and returns. That way every format failure ends in the general message without a separate guard for each. I'll replace commas with dots before converting the numbers. After the existing rule that clears l when all four fields are filled, I'll check for l > TimeSpan.Zero && s > l. If it holds, I set c_Err = 1, call MensajeError, focus Salida and return. MensajeError probably picks the start-after-arrival text from c_Err; I still need to confirm that.

Because the clearing runs first, four filled fields with a late start still work out an arrival. That is why the old theory row changes to 12:00/10:00/40/20 expecting Llegada 14:00:00. The tests should pin down that message and Salida focus with Velocidad left at "0", the general message for both bad times with the text left as typed, and "12,5" with "40,00" from 09:00:00 giving 12:12:00.